Three things in the series utilities misbehave and should be fixed. Adding a batch to a full or nearly full capacity-bounded series can leave it over capacity, or can throw when the batch overflows by more than the series holds. A signal-filter series never tells its own subscribers when it gains or recomputes values, so a filter chained on another filter, or any other listener, goes stale. Filter conditions that name an unknown variable are only partly dropped, and the series they did collect are still used. The capacity should hold, listeners should be notified, and a condition with any unknown name should be skipped entirely.

In the batch add of the capacity-bounded series there are two overflow branches. When the series is already full (`_items.Count` not below `_capacity`), it removes 20% of capacity, at least 1, then appends the whole batch. A batch larger than that 20% pushes the count past capacity. I take the larger of the 20% figure and the real overflow, `_items.Count + items.Count - _capacity`. In the other branch, where the batch alone causes the overflow, it removes the overflow plus 20% of capacity. With few items held, that number can exceed `_items.Count`, and `RemoveRange` then throws. Clamping it to `_items.Count` fixes that. A test should pin both paths. With capacity 10, add 1, then a batch of 9: this hits the clamp and keeps 2..10. Then add 11 and a batch of 12..16. The result should be exactly 7 through 16. A batch that is by itself larger than the capacity is a separate case that still needs a look.

`SignalFilterSerie` keeps an inner series computed from `_baseSerie`. In `_baseSerie_ItemAdded` it appends the filtered value but raises nothing, and the method that clears and refills `_innerSerie` is silent as well. Anything subscribed to the filter, including a second `SignalFilterSerie` built on it, never updates. I want `ItemAdded` raised with the base index and the new filtered value after the append. After a full recompute I want `ItemsListChanged` raised with -1 and NaN, since no single item applies. The test should subscribe to a filter, chain a second filter with a different alpha on it, and then add to the base. The first filter should report exactly the one new value, and the chained filter should hold the expected values.

For filter conditions, the loop breaks at the first variable not in the collection. The condition keeps whatever series were collected for it before that point, and it is dropped only when its first name is unknown. I want to remove `cond` from `conditionsCollection` before breaking, so the outcome does not depend on where the unknown name sits in the list. The comment describing this behaviour changes with it.